Deleting a flight syllabus, theory syllabus, qualification type, instructor certificate, licence type, maintenance task or assignment, service place, aggregate activity, tariff, member tariff or para price list through the command line goes ahead even when the item is still in use. The usage command already knows each of these cases and has the right message. A delete, whether of a single entity or of rows in a list, should be refused with that same localized message. When a refused list delete includes several used items, nothing in it should be removed. Otherwise the tool deletes data the application protects.

Today the usage command answers "not used" or a guard's localized text for kinds like flightsyllabus, theorsyllabus, qualification, instrcert, licencetype, maintenancetask, assignment, servplace, activity, tariff, membertariff and parapricelist. The delete paths never ask it. DeleteEntity loads the entity and calls DeleteEntity(out usings), and it only complains with "Still used by:" when that reports something. The list command applies the row changes, fixes primary kinds, then invokes the manager's Update through reflection. Neither path runs the checks the usage kinds encode, so a syllabus used in a course can probably be deleted, or at least fails with the wrong message.

Rather than copy each guard into the delete code, I'll reuse UsageCommand as the single source of truth. A case-insensitive table maps each entity or list name to its usage kind and a text key: EntityFlightSyllabus and FlightSyllabusList go to flightsyllabus with err_syllabusIsUsed, and so on. LicenceTypeList also gets a heading key for when several items are used. A helper looks up the name, formats each item, keeps those whose usage answer isn't "not used", and throws an ApplicationException. The message is Text of the guard key, or the heading followed by the used items when more than one is used and a heading exists. Names missing from the table return silently, so other entities behave as before. DeleteEntity calls the helper with the id before loading. The list path calls it with the list name and the original key values of rows in Deleted state, read through DataRowVersion.Original because deleted rows have no current values. It does this just before Update, so a refusal leaves the whole batch undone rather than half applied.

Edge cases: the check has to happen after rows are marked deleted but before Update, or the Original version won't be there. Items are passed through Format so they match how the usage command parses its argument. Only one guard text is shown even if several items are used, except where a heading exists. The existing "Still used by" fallback in DeleteEntity stays as a second line of defence.

The test should create a few flight syllabi and check that deleting id 2, which is used in a course, fails with the Slovak syllabus message, while deleting an unused one returns "deleted". A list delete mixing an unused and a used row must fail with the same message and leave the row count unchanged. A list delete of only the unused row must then remove it.